The connector's settings code opens its per-context registry key to load and to save the URLs, user name and number, minimum duration, "only extern" flags and number format, but never closes that key afterwards. Each load or save leaves a registry handle open until the garbage collector gets to it. That matters for a plugin that is set up and saved many times over a long-running client session. Every time settings are read or written, the key should be released as soon as the work is done, even if reading a value fails part way through.

In the load path, the code opens `regKeyAppRoot` and, inside `if (regKeyAppRoot != null)`, reads each stored value. A comment there warns that each cast to string throws `InvalidCastException` if the stored value has another type. In the save path, after an early `return` for the failure case, it calls `SetValue` on `regKeyAppRoot` for every setting: the five URLs, the current name and number (falling back to `string.Empty`), `_minimumDuration`, the five "only extern" booleans written as "true"/"false", and `_numberFormat`. Neither path disposes the key, so the underlying handle stays open until finalization.

The cause is the missing disposal. A `RegistryKey` wraps a native handle, and nothing here ties its lifetime to the method. The fix is to scope the key to the work that uses it. In the load path I put a `using (regKeyAppRoot)` directly in front of the existing null check, so the whole `if` block becomes the body of the using statement. C# accepts a null resource in a using statement and simply skips `Dispose`, so the null case keeps working with no extra branch. In the save path the early return already handles the failure case, so I wrap the whole run of `SetValue` calls in a using block. The values written and their formats stay exactly as they are.

I considered calling `Close()` at the end of each method instead. It is shorter, but it does not run when an exception leaves the method part way through. The load comment says that can happen on a bad cast, and `SetValue` can throw too, for example on access problems. A try/finally would cover that but only spells out by hand what using already does. A using declaration would also work, and another part of the project uses `using var` for exports. I prefer the block form here because it makes the exact extent of the key's lifetime visible in these settings methods. It also lets the load path keep its existing null check unchanged.

There are a few edge cases. When the key could not be opened for loading, `regKeyAppRoot` is null and the using is a no-op, so defaults remain as before. When a cast throws during loading, the key is now released before the exception propagates. Whatever the caller did with that exception before, it still does. `DeleteValues` follows, and it probably opens its own key as well; it still needs a look to see whether it leaks the same way.

This is part of a broader lifetime cleanup. The plugin managers now hold the `ExportLifetimeContext` returned by `CreateExport` and dispose it when an export does not match or when a context is cleaned up. Plugin loading replaces info stored under an existing `PluginId` instead of throwing on a duplicate. Separately, URL building now treats a null callee number as empty.

Closing a handle is hard to observe directly in a unit test. A useful test here saves settings for a context and loads them back, checking that every value round-trips, including the "true"/"false" flags and the empty-string fallback for a null name or number. It should repeat this several times in a row to show that reopening the same key after a save or load still works. The existing tests for reloading plugins and for a null number cover the neighbouring changes, not this file.